The pitch applied to the light-field camera is clamped more tightly than the full vertical range. The limits are narrowed by the vertical angle offset, so vertical head movement is cut short before the configured maximum. Pitch should reach the whole range from -MaxVerticalAngle to MaxVerticalAngle, as yaw already does.

Right now the pitch angle is clamped to -MaxVerticalAngle + verticalAngleOffset and MaxVerticalAngle - verticalAngleOffset. Yaw is clamped symmetrically to ±MaxHorizontalAngle. With a nonzero offset, pitch therefore loses that much range at both ends. The offset probably feeds into pitchAngle earlier, which would mean it is being taken away twice. That needs a check against the code above the clamp. The fix is to clamp pitch to ±MaxVerticalAngle, the same way yaw is handled. I am not shifting the window, because a shift would still cost the user reach on one side. setX is still tan(yaw)·foucs, and presumably setY is derived from pitch in the same way.

For the test, I'll extend the existing LightFieldTests case, where the "ahead" object uses a focus of 5. A face level with the tracker should give a pitch equal to the vertical offset of 15 degrees. So localPosition.y should be tan(15°)·5. The existing x and forward-direction assertions stay as they are.